The value-display code in DrawToolsLib no longer lines up with the shared utilities. The formatting call that builds a number-with-units string, and the imports for resources and helpers, point at names that are now wrong. The library should build again, and slider and axis readouts should keep their formatting.

In this file, OutputValue reads TargetValueType and passes CurrentValue to ValueFormatter.OutputValue with a precision of 6. Other files in the library are moving their formatting to ValueFormatter.MakeNumberAndUnitsString with the same arguments. For example, the X/Y value-string methods replace the unclear V.L call with it. I'll switch this call to match so every readout goes through one formatter. The file also imports Utilities.Geometry, Utilities.Extensions and BitmapImageFactory. Those seem to be unused now or replaced, so I'll drop them. Like its sibling files, it will reach images through an alias to DrawToolsLib.Properties.Resources, named Images here.

I still need to confirm that MakeNumberAndUnitsString takes a ref string, a value, a TObjectValueType and a precision in that order. I also need to check that nothing left in the file relies on the dropped namespaces, such as geometry helpers or extension methods. A test should check that a known CurrentValue and value type give the same string after the change as before.